In the speed-up token panel, refreshing a token writes its details into the wrong slot. Each token's name, time, price and count land one panel later than the one built for it at registration. Each panel should keep showing its own token after updates, so players see correct prices and counts.

When a token is refreshed, the update method calls View.SetSpeedUpPanel with description.ID as the panel index. The existing comment admits that OnRegister positions panels by list position, so this only works if IDs equal list indices. The configs' IDs count from 1 in the token list's order, while panel positions count from 0. Every update is therefore shifted by one slot, and the last token probably points past the end. The smallest consistent fix is to pass description.ID - 1 and rewrite the comment to state the 1-based assumption. The alternative is to look up the token's list position the way OnRegister does, which I'd rather check is cheap before choosing.

The test should pin down that after a Buy & Use flow, panels Token0, Token1 and Token2 show "1 minute", "5 minutes" and "1 hour" in their NameText. That catches the misalignment directly. The test file will need System.Linq for the Select over indices.